The on-screen plot card and the chart in the saved report round their axis tops differently. The same measurements can end up with different scale maxima and grid labels in the app and in the report. The app's plot should pick its axis top, for both the line and the dot series, exactly as the report's chart does, so both show the same round grid values.

Today PlotControl has its own private AxisTop. It returns 1 for any max that is not above zero. Otherwise it takes the power of ten and walks a fixed step list (1, 1.2, 1.6, 2, 2.4, 3.2, 4, 6, 8, 10) with a small tolerance. The report has ReportBuilder.NiceCeil, which also returns 1 for v <= 0 and starts from the same power of ten, but its step choice may differ. That is why the two charts can disagree. Keeping two copies in sync by hand would drift again. So I drop AxisTop, make NiceCeil internal instead of private, and call it for both top and dotTop, casting the double result to float.

There is one edge to watch. AxisTop's negated test also caught NaN, while NiceCeil only checks v <= 0. Valid() probably filters out non-finite points, but I should confirm that before relying on it. Empty series still pass 0 and get 1. Tests should assert that, for the same maxima, the plot's axis tops equal NiceCeil's values, including at exact step boundaries and at zero.